The method that finds the building story for a non-story level works, but its two local variables are named backwards. The one called "above" holds the nearest story below, and "bellow" holds the one above. This misleads anyone reading or changing it. The names should match their meaning, with no change in behavior.

When the given level is not a building story, the method walks allLevels with a filter that decides which levels count. It sorts each candidate by ProjectElevation. A candidate strictly higher than the level competes for the lowest such elevation, because `!(x < lev)` means "x is at or above lev", so the current pick is replaced by a lower or equal candidate. That value ends up in bellowLevel. Every other candidate, at or below the level, competes for the highest elevation and lands in aboveLevel. The method then returns aboveLevel first, otherwise bellowLevel, otherwise null. So it prefers the nearest story below, and the names say the opposite. The misspelling "bellow" adds to the confusion.

I only rename the variables: aboveLevel becomes storyBelow and bellowLevel becomes storyAbove. I keep the comparisons and the return order exactly as they are. I am not rewriting this as a LINQ query or flipping the negated conditions, because either could quietly change tie-breaking. Today a candidate at equal elevation goes to the below branch, and a later equal candidate replaces the earlier one. A test should pin that down:
- the nearest story below wins over one above;
- with nothing below, the nearest story above is returned;
- a level at equal elevation is treated as below;
- with no candidates, the result is null.